In networked races, every player who joins ends up without their chosen car and name. The server should spawn the car each client picked, at the next free spawn point, tagged with the player's name and a unique id. Only then can multiplayer races show who is driving what.

Right now the network manager relies on the default player-adding behaviour, so the car type and name a client chooses never reach the server. The client sends them as a single string message in the form name_car_alloy_colour. I will override OnServerAddPlayer to do three things: read that StringMessage from the extra message reader, split it on underscores, and parse details[1] into CarType. The parsed type goes through SelectedCar to pick the prefab, which I instantiate at spawnPoints[playersCount]. Then I set playerName and id on CarRaceControl, increment playersCount, and call NetworkServer.AddPlayerForConnection. Doing this on the server keeps one authoritative spawn path.

There are edge cases. A name containing an underscore shifts the fields. More joins than spawn points would index past the array. A bad car string makes Enum.Parse throw. CarController also needs its camera lookup to fall back to NetworkRaceManager. A test should check that the name and car type spawn and that ids increase.